The effect-management methods on the actor (adding and removing effects by id lists, clearing all id-keyed effects, destroying all effects, and toggling effect visibility) use a loop index named `dataSeleted`. The name is misspelled and misleading, since these loops just walk arrays and lists of effect ids or effect objects and select no data. That makes the code harder to read and search. Loop counters in these methods should read as ordinary indices, with no change at all to how effects are added, stopped, cleared, destroyed or shown.

Five methods share the same loop shape: both `AddEffect(int[])` and `RemoveEffect(int[], bool)` forward each id to their single-id overloads, `RemoveAllEffectsWithId` iterates a snapshot of `IActor.EffectsWithId.Keys` taken with `ToArray()`, calling `Stop(isFadeOut)` and `Clear()` on each entry, `RemoveAllEffect` passes each element of `IActor.Effects` to `DestroyEffect`, and `SetAllEffectActive` skips null entries or ones whose `activeSelf` already equals `flag` before calling `SetActiveSilent(flag)`. Every one of them counts with a variable called `dataSeleted`. It reads like a leftover from some unrelated selection code, it is misspelled, and it implies a meaning the loops do not have.

The fix is a pure rename to `i` within each loop. I keep the loops as indexed `for` loops and don't convert them to `foreach`, even though that would read better. `RemoveAllEffect` and `SetAllEffectActive` cache `IActor.Effects.Count` into `arrayLength` once, so a `foreach` over a list that `DestroyEffect` might modify while the loop runs could throw where the current code does not. I also can't say for sure what `DestroyEffect` does to the list without checking it. `RemoveAllEffectsWithId` deliberately iterates a key array, not the dictionary, and I leave that snapshot alone. Keeping the structure exactly as it is means behaviour cannot drift.

Nothing about bounds or conditions changes. The comparisons stay strict less-than against `Length` or the cached `arrayLength`, the null and `activeSelf` check stays the same, and `IActor.Effects.Clear()` and `IActor.EffectsWithId.Clear()` still run after their loops. The name `i` does not collide with anything in these method bodies, because each loop is self-contained and the methods take only `effectIds`, `isFadeOut`, or `flag`. The variable is local, so no callers or other files need updating. It is still worth searching the rest of the class for other `dataSeleted` uses so they get handled the same way.

Because this only renames a local variable, no new test is strictly needed, and a clean compile is the main check. If there is coverage for these methods, it should confirm that every id in an array gets added or removed, and that `RemoveAllEffect` empties both collections. It should also confirm that `SetAllEffectActive` leaves null entries and effects already in the requested state untouched.